Computed-column expressions can name the person types as constants, but not tour purposes. An expression like TOURPURP == University has to be written with the bare numeric code instead. Tour and stop purposes should be nameable in expressions the same way person types already are.

Today the ComputedDataReference constructor loops over every PersonType value and sets a scope variable named after it, holding its numeric value as a double. Expressions can therefore compare against names like a person type, but tour purposes have no names. An expression over a purpose column must hard-code numbers, which is error-prone and unreadable. The new purpose enum in Data.Ct2012 gives the table codes from Work = 1 through WorkBased = 9.

The simplest fix follows the existing pattern: a second loop over TourPurpose that sets each name to its value as a double. I'd rather not invent a generic registry of enums for two types. One thing to watch is name clashes. A purpose name could shadow a person-type name or a data column name set later in the scope, and that still needs a look. The class summary should mention the purposes too. A test should evaluate an expression such as TOURPURP == University against a row with code 2 and expect 1.